When a topic's parent path is empty or has no usable IDs, the lookup of the nearest inherited article-info setting for topics still builds and runs its query. The result is an `in()` clause with nothing inside it, which the database rejects, so opening or saving a top-level or malformed topic can fail with a SQL error. The lookup should instead report that no inherited setting exists (return nothing) whenever the parent path yields no IDs. This matches how a missing setting is already reported.

GetReadSpecialClassID builds a "top 1" query against the Sys_Arti_Info_Setup table, left-joined to Special on SpecialID. It filters by FieldType, Type and IsAlone=0, orders by b.Depth descending to pick the nearest ancestor, and splices SafeIdList(ParentPath) straight into an `in(...)` clause. When ParentPath is empty, or SafeIdList strips everything out, the SQL becomes `in()`. That is a syntax error, not an empty result, so the call throws instead of reporting "no setting".

The method already returns null when DT has no rows, because Mymodel starts as null. The natural fix is to compute the ID list once, up front. If its Length is 0, I return null before creating the Database connection or parameters. That gives callers the same answer they get when nothing matches. I prefer this to padding the list with a dummy ID like 0 to keep the SQL valid. A dummy ID would still run a pointless query, and it could accidentally match a row with ClassID 0. Computing SafeIdList once also means the value I check is exactly the value I splice into the query. No other code needs changing. The category variant of this lookup probably has the same pattern and deserves a look, but I'm keeping this change to the topic method.

A test should cover an empty ParentPath and a ParentPath containing only characters that SafeIdList drops. Both should return null without throwing. A normal path with several ancestors should still return the deepest non-alone setting.